The two cyber-security cell reads in the response handler, "Read Attempts Remaining" and "Read Block Time Remaining", wrap the cell reference in an explicit Int32 cast that adds noise. Tidy these calls so the cell reference passes straight to the read request, with identical behaviour and the same cells read (columns 0x11 and 0x12).

When the handler sees a response named "Read Attempts Remaining" or "Read Block Time Remaining", it builds a c32cs_std_read_cell request. The cell reference is colRefResult OR-ed with 0x11 or 0x12, and the result is cast to Int32 before it goes to the constructor. The handlers, the Response wiring and Add_request stay as they are. I'm only dropping the cast, because it probably does nothing. colRefResult is most likely already an Int32, or a type that converts to the constructor's parameter without loss, and OR-ing it with an int literal then yields an int.

I still need to check the declared type of colRefResult and the parameter type of c32cs_std_read_cell. If colRefResult is long or unsigned, the cast does real work, and removing it would either break the build or pick a different overload. If the build is clean and no overload shifts, the value passed stays the same. A test should pin down that both requests carry exactly colRefResult | 0x11 and colRefResult | 0x12 for a sample column reference, including one with high bits set.